The input code uses names that say the opposite of what the values are. In InputManager, the private property that every pointer accessor reads from is called "first" input handle, yet it returns the handle for the last id in inputHandleIds. A doc comment has to warn about this. The pressed-events system has the same kind of trap: its locals for the previous and current pointer objects are swapped against their names, and a comment warns about it. Readers keep tripping on this. Names should match meaning, with no change in behaviour.

Today InputManager exposes IsPointerPressed, IsPointerDown, IsPointerUp, CurrentPointerObject, worldPos, TouchedObjects and HasInput. Each one goes through a private property, firstInputHandle. That property returns null when inputHandleIds is empty. Otherwise it indexes inputHandles with inputHandleIds[Count - 1], which is the last id. The summary on the property admits the mismatch ("Despite the name..."), and the summary on _inputHandles also names it when it warns about KeyNotFoundException. The cause is simply a misleading name, not a logic bug.

I could fix it in one of two ways. I could change the getter to use index 0 so it matches its name, or I could rename the property. Changing the index would quietly change which handle drives every public accessor, which is a behaviour change that callers may depend on. So I rename it to lastInputHandle and leave the body alone. I also rewrite its summary so it states what it is, and I update the _inputHandles comment to refer to the new name. Because the property is private, the rename does not reach outside this class, but every use inside the class has to change together.

The same cleanup belongs in the event systems. In InputHandleGeneratePressedEventsSystem, selectionStateState becomes selectionState. The locals currentPointerObj and lastPointerObj hold the reverse of what their names say. I rename them to previousPointerObj, which is read from selectionState.lastPointerObj, and newPointerObj, which is read from selectionState.currentPointerObj. Then the swap comment can go. The willBeDestroyed override now clears newPointerObj, which keeps the existing Out-without-Over behaviour. The Out/Over comparison, and which object gets Out versus Over, stay the same. InputHandleGenerateGrabEventsSystem only needs the selectionStateState rename.

Nothing should behave differently. I would still test that, with several handle ids registered, IsPointerPressed and CurrentPointerObject follow the last-added handle, and that an empty list gives false, null and Vector3.zero as before. For the pressed events, the test should check that moving from A to B emits Out/OutPressed-or-OutUnpressed on A and Over variants on B. It should also check that a handle flagged willBeDestroyed emits only Out events for its previous object.